The managers code has small readability problems. The dictionary of parsed records is spelled `loaclData`. There is a redundant cast after a typed parse, and some temporaries exist only to be returned. Tidy these up so the code reads cleanly, with no change in behaviour, since these names mislead anyone searching for or maintaining it.

The field that caches parsed records from Load, keyed by file name, is called `loaclData`. That is a typo for localData, and it makes the field hard to find by search. It is private, so renaming it should only touch uses inside this class. Other references in the class still need a check so the rename compiles. In the load path, `data` is already cast to `T` when it comes from `parser.ParseFrom(file)`, so casting it again when assigning `outData` does nothing. `HaveRecord` stores the result of `File.Exists` in a local variable only to return it on the next line.

I am keeping this purely cosmetic. The dictionary key, the file name built from `type.Name`, and the try/catch all stay exactly as they are. The same kind of cleanup fits the sibling managers: the misspelled `contnet` callback parameter, the vague `init` name for the language preference, and an empty-string initialiser that is overwritten at once. No test should change. Existing tests for loading and for `HaveRecord` should simply keep passing.